Master-detail reports do not yet have a test that pins down how detail data follows its master. What should hold: a detail query that takes a parameter such as :firma gets its value from the current row of its master query, so the user is never prompted for it. A memory table with master fields shows only the rows that match the current master row. Footer sums are per master row, while report-footer aggregates cover everything. Masters with no detail rows must still print. The behaviour should be locked down so regressions show up.

The report engine already lets data items name a master. A query can reference a field of its master through a parameter such as :firma. A memory table can declare masterFields that map its own columns to master columns. Nothing in this test class yet runs a full Prepare over such a layout and checks the output order. I want one test that builds a real two-table database, loads a report definition from JSON, and compares the flat text sequence that ReportEngine.Prepare produces, using the existing Texts helper and its Single() page.

The data is chosen to hit the edges. Firm A has two stock rows and two memory notes. B has two stock rows and no notes. C has no stock rows and one note. The memory rows are deliberately out of order ("A;eins", "C;drei", "A;zwei"). That checks two things: filtering keeps the source order within a master row ("eins" before "zwei"), and a non-adjacent row still gets picked up. For C, the "Posten" detail is empty. The expectation then shows no "Summe" line for C, so a data-bound footer should not print when its detail set has no rows. I should double-check that against the engine's footer logic instead of assuming it. "Firma C" must still appear followed by "drei", which shows that an empty detail query does not suppress the master band or later child bands.

Aggregates matter at two levels. The per-firm footer should give Sum(menge) for that firm only: 5 for A, 9 for B. This shows that detail aggregates reset whenever the master advances. The report footer uses qualified names, Sum(Posten.menge) and Count(Firmen). It should total across all master rows, 14 and 3, not just the last firm's slice. This is the part most likely to be wrong if detail re-opening wipes the running totals, so it goes into the same assertion.

ParameterCount must be 0. A :firma parameter satisfied by the master should not count as a user-facing parameter, or the report would prompt for it. The test creates temporary tables through TestDb.NewTable and drops both at the end, following the pattern of the surrounding tests. No production code changes with this test, so if it fails, the fix belongs in the engine.